The "BDC" operator class and the "BMC" operator class each carry their own copy of tag and property handling and their own operand-writing code. That logic already exists in the "DP" and "MP" operator classes. Any fix to validation or serialization must be made twice, and the copies can drift apart. The "DP" class's documentation also wrongly says it represents "BDC". BDC and BMC should share the DP and MP behaviour for their operands and validation. Their public constructors, Tag and Properties, and the operator each one writes must not change.

Right now PdfBeginMarkedContentPropertyListOperator derives directly from PdfContentStreamOperator and keeps its own _tag and _properties fields. The Tag setter throws ArgumentNullException when given null. The Properties setter also rejects null, and it throws ArgumentOutOfRangeException for anything other than a COS name or a COS dictionary. The constructor does no such checking. BuildMenuItem writes the tag through BookmarkContext.InsertServer and then a space. It writes the properties through a freshly built DriveDesigner and ListAction, followed by another space. Last, it lets the base write the operator name. BMC follows the same pattern with only a tag.

The problem is duplication. PdfDefineMarkedContentPropertyListOperator ("DP") holds the same tag-plus-property-list shape, and BDC and DP differ only in the operator keyword. The same holds for MP and BMC. Having two copies invites divergence, and the stale "BDC" summary on the DP class suggests the code was copied. Before relying on DP, I'll check that its Tag, Properties and BuildMenuItem behave as BDC's do today, null checks and name-or-dictionary restriction included, so BDC's output and exceptions stay the same.

My plan is to have BDC inherit from the DP class and BMC inherit from the MP class. For that, each base class gets a protected constructor that takes the operator type along with the operands, since their public constructors fix the type to DP or MP. Passing BeginMarkedContentPropertyList or BeginMarkedContent through keeps the correct keyword in the output. I could instead pull a new shared abstract base out of both pairs. But inheriting from the existing classes needs no new type and gives BDC the same members it exposes today. The price is that a BDC operator now "is a" DP operator. Any code that tests for the DP class with a type check or pattern match would start catching BDC instances, and the same goes for MP and BMC. I'll need to search for such checks, and probably order them so the more specific class is tested first.

On edge cases: the parameterless constructors pass null for the tag and properties. The inherited writer should then skip those operands and write only the keyword, as the current null checks do. The inherited constructor probably still skips the properties type check, which matches today. I'll correct the DP summary so it says "DP", and the unused using directives in BDC and BMC can go.

Tests should compare serialized bytes for BDC with a name property and with an inline dictionary, and for BMC with a tag, against what they produce now. They should also cover the parameterless constructors writing just the keyword and the setters throwing the same exception types. Finally, each operator's type should still report BeginMarkedContentPropertyList or BeginMarkedContent, not the DP or MP type.